The personnel save routines still reserve new IDs through the older VtBelsoftId call, and each one picks from a loose set of ID operation kinds whose names say little about what they do. New person, unit, role, parametric role, group, document access, SDP permission and folder records should all get their IDs from VtDorlezaId, which other services already use. Each call should state plainly whether the ID counter runs alone, also advances a code, or is tied to fixed extra keys. ID handling is then consistent across the services and easier to reason about, and the saved records and log entries stay as they are.

Every save method in this class follows one pattern. When the bean is new, it builds WhereBilgi, an optional WhereEkBilgi, and ColumnBilgi carrying the ILKKAYIT and SONKAYIT stamps. It then calls VtIslem.VtBelsoftId to reserve the row, copies IdBilgi.PkValue into KayitBean.Id and writes a log entry through EbysLogCI.Kayit. An update writes the bean's remaining fields afterwards. The person record is the one exception on the way back: it also reads IdBilgi.UiValue into TcKimlikNo. Its ID kind is YeniKayitDegerDon. The others mostly use IdAl.

The need comes from outside this file. Other services are moving to VtDorlezaId and to a small set of operation kinds: IdArttirKeyYok, IdArttirKeyArttir and IdArttirKeySabit. Until now the same idea was spread over names like IdAl, MAX, Normal, KesinId, Vtidal and insertUi. Keeping this class on VtBelsoftId would leave two ID paths alive. It would also keep the old vocabulary in use in one of the busiest save areas.

I won't rename blindly. I'll choose each new kind from what the call actually passes. The person record passes WhereEkBilgi and expects a code back in UiValue, so it takes IdArttirKeyArttir. Unit, role, parametric role, group, document access and folder pass null as the extra keys and only need a primary key, so they take IdArttirKeyYok. The SDP permission is different: the existing comment says it passes the person and plan item as extra keys to tie the request to that pair. That makes it IdArttirKeySabit, not the keyless kind, even though it used IdAl like the others before. A single search-and-replace of IdAl would lose this distinction, so I'll decide each call on its own.

There are edge cases to check. For the person record, UiValue must still come back filled under IdArttirKeyArttir. Otherwise the KentLong conversion puts a wrong TcKimlikNo on the bean, so I need to confirm what VtDorlezaId returns there. The folder table name is written "EBYSPERSONELKlASOR" with a lowercase l. That is odd, and I'll leave it as it is. Whether the new routine treats table names differently still needs a look. The log codes stay the same: 690, 720, 700, 680, 730, 711, and the separate parametric codes. The follow-up updates stay the same too, so only how the ID is reserved changes.

The comments also need updating. The doc comment on Kayit names VtBelsoftId, and the unit comment explains IdAl. Both should describe VtDorlezaId and IdArttirKeyYok so they match the calls. The sibling services for archive, folder type, archive format, document type, role permission, unit SDP and council templates get the same treatment, and some drop usings they no longer need. Once no caller of VtBelsoftId remains, it can probably be retired, but I'll confirm that across the project first.

A test should save a fresh record of each kind and check that the bean gets a non-zero Id equal to the returned PkValue. It should check that the row then holds the updated fields and that the log entry carries the expected code. For the person it should also check that TcKimlikNo is filled from the returned code. For SDP permission it should save two grants for different person and plan item pairs, then check that each gets its own row and that the extra keys are stored.